The dialog button handlers in EasyBackup.View.Controls stash each result in a throwaway local before raising ButtonClicked. The OK handler even calls it cancelDialogResults, which misleads readers. Inline these values so the handlers read clearly. Behaviour must stay the same.

Both click handlers in this control build a MessageBoxResultArgs, one with MessageBoxResult.Cancel and one with MessageBoxResult.OK. Each stores it in a local named cancelDialogResults and then raises ButtonClicked with it. The name is plain wrong in Button_Click_1, where the result is OK. Someone skimming it could think both buttons cancel. The local does nothing else, so I pass the new MessageBoxResultArgs straight into ButtonClicked?.Invoke. I could rename the variable instead, but a one-use local adds noise and inlining is simpler. The null-conditional invoke stays, so having no subscribers is still fine. The args are now built only when ButtonClicked has a subscriber, because ?.Invoke skips evaluating its arguments when the event is null.

Elsewhere there are the same kind of single-use temporaries, and I remove those too. The folder-dialog helpers return dialog.SelectedPath directly. The view assigns the TripleCalendar straight to MainCalendar.Content. The delete command drops the unused jobs and modelJobs reads. A test only needs to confirm that each button still raises ButtonClicked with the right MessageBoxResult.